When the player's car stops on a box drop-off point, the delivery can be counted more than once. The trigger keeps firing for the rest of the frame, before the object is gone, so ACCESORIES2.boxes3 can rise by more than 0.25 for one drop-off. Each drop-off point should add exactly one quarter and then disappear. A test should cover this.

In finish_check3.OnTriggerStay, the check is only that the collider is tagged PLAYER and that RCCCarControllerV2.my_speed is below 1.0f. It then adds 0.25f to ACCESORIES2.boxes3 and plays SND. Destroy probably follows further down. Destroy waits for the end of the frame, so a second stay call in that same frame passes the check again and counts the box twice. I will add a private int h that is set to 1 on the first accepted call and required to be 0 before counting. I prefer this to disabling the collider or tracking an ID, because it is local and cheap, and it matches the guard-flag style the code suggests. I will also add a comment saying why the guard is needed. The sound should play once as a result too.

For the test, I am extending the existing mission-manager scenario in WorldTests rather than adding a new scene. After the existing steps it adds a finish_check3 named Drop, fires trigger stay Drop Car twice before any frame passes, and then advances one frame. It asserts that ACCESORIES2.boxes3 reads 0.25, which pins down a single count. It also asserts that GameObject.Find("Drop") is false, which confirms the object is still destroyed after the guard.